The helper that centres text on screen has the window width written in as a literal 1280. If the game's window width changes, centred text such as titles and menu entries drifts off centre. Centring should always follow the game's one defined window width.

DrawCentered measures the string with the SpriteFont, then sets the x position to half the window width minus half the text width. The window width comes from a local windowWidth fixed at 1280. Any other resolution would put the text in the wrong place, and the literal repeats a value that belongs to the game as a whole. I'll drop the local and use a shared WINDOW_WIDTH constant. The code around here is already being moved away from magic numbers toward named constants, so a constant fits better than passing the width in as a parameter, which would change every call site. I still need to check that WINDOW_WIDTH is declared, visible from this class, and set to the real backbuffer width.

Everything else stays as it is: the integer division, the black shadow at +2/+2, and the coloured draw on top. A test should check that at the configured width, text measuring w pixels wide is drawn at x = WINDOW_WIDTH / 2 − w / 2. It should also check that changing the constant moves the text.